Our toast/tile/preview markup (text, b, i, br, span size) can only be turned into TextBlock content from code, and only as a full document with a root element. Views should be able to bind or set that markup straight on a TextBlock in XAML and have its inlines rebuilt whenever the value changes. That avoids writing code-behind for each formatted label.

Today the static class FormatedTextBehaviour only exposes Process, which parses a markup string with a single root element via XElement.Parse, keeping whitespace, and returns one Inline. Anything that wants formatted text in a TextBlock has to call this from code and fill the Inlines itself. Probably a new Core view wants this declaratively. So I'll register an attached string property, Markup, with the usual GetMarkup/SetMarkup accessors. Its change callback casts the target to TextBlock, clears Inlines and adds the result of Process on the value wrapped in a synthetic root element. Callers then write just the inner markup without a root, which reads more naturally in XAML.

Edge cases: a null value wraps to an empty root, which should yield an empty inline rather than throw. Malformed markup still throws from XElement.Parse, same as Process does now. Setting it on something that isn't a TextBlock fails the cast, which is acceptable for a TextBlock-only behaviour. A test should check that setting Markup replaces earlier inlines, and that bold and italic pieces come through.